Switching events does not clean up what the previous event left on screen. When an event is picked from the workspace context menu, or a new one is created, its markers and tracks appear alongside those of the event that was open before. Every way of opening an event should first return to the plain workspace, with every event's entities hidden, and then show only the chosen event.

Right now OnWorkspaceOpened fires once, in the startup method of WorkspaceController, just after the workspace context loads. After that, events are opened by calling _eventController.OpenEvent directly. CreateEvent does this, and so does the "Events" submenu in WorkspaceView. So whatever the workspace-opened handlers do is probably what hides every event's entities, and it never runs on a switch. The old event's objects stay visible. I could add the reset inside EventController, but the workspace is what owns the list of events. So I'll move the invoke into WorkspaceController.OpenEvent and make that method public. It becomes the single entry point: fall back to the given event, else the first, else create one, then raise OnWorkspaceOpened, then open the event.

CreateEvent must route through it too. It will build the EventContext once, add it to Workspace.Events, and pass that same instance on. Startup loses its separate invoke, so the event is raised only once. In the empty case the recursion through CreateEvent fires it exactly once. WorkspaceView's menu entries have to call _workspaceController.OpenEvent(e) instead of the event controller. A test should create a second event after importing entities, check that the current event's name changes, and check that the first event's markers and tracks are gone.